The barcode form's option checkboxes (PriceCk, DescripCk, bNameCk, priceRightJustCk, addchecksumCk, showboxCk) should turn dark red when focus leaves them. Under a stricter build the assignment to ForeColor fails, and it should behave the same as the matching checkbox colouring on the part input form.

In bNameCk_Leave the code sets sender.ForeColor directly to RGB(64, 0, 0). RGB returns an Integer in OLE/BGR form, not a System.Drawing.Color. It only works at all because sender is late-bound and VB coerces the value at run time. That is fragile: under strict typing it may fail outright, or it may not give the intended colour. Passing the value through ColorTranslator.FromOle turns it into a real Color with the right channel order, and it keeps the existing RGB(64, 0, 0) literal readable.

I could write Color.FromArgb(64, 0, 0) instead. But the part input form is converting its RGB calls the same way, including minStkCk_Leave and the addQutBox and BuildBut backgrounds, so using FromOle keeps the style consistent. Other direct RGB assignments to colour properties in this form probably need the same treatment and deserve a look. A test should leave each listed checkbox and check that its ForeColor equals the Color with R=64, G=0, B=0.